The loop that reads passed parameters names its variable `clp`, and the startup code uses a flag called `switchToRun` that actually means the app was launched standalone and should close. Both names mislead readers. Rename them so the intent is clear, without changing any behaviour.

In the module, the loop over `passedParams` binds each entry to `clp`. That abbreviation is unclear here. It checks whether the entry starts with `ReportParameter.ParamName` followed by "=", then trims and upper-cases whatever follows the first "=". I want to rename it to `passedParam` so it matches the collection it iterates. Every use inside the loop body has to change with it, including the `IndexOf` call and the slice.

In `App`, `switchToRun` starts as true. It becomes false on a RUN or DES argument and is forced back to true when the user id is 0. When it is true, the standalone-not-supported message is shown and the app shuts down. The name says the opposite of what it means, so `isStandalone` fits better. This is a pure rename. The existing comments already talk about the standalone path and stay valid.

A test only needs to confirm behaviour is unchanged. The same parameter strings should parse into the same list, and startup with no RUN or DES argument, or with user id 0, should still show the message.